The frame-capture class Retrato stops compiling once the project also brings DXGI types into scope for the new GPU video-decoding and text-atlas work: the `MapFlags` name in its staging-texture reads becomes ambiguous. It needs to build again, with capture behaving exactly as before.

Retrato reads frames back through staging textures. The ring path maps `st[(n - (Anel - 1)) % Anel]` with DoNotWait, so Map fails instead of blocking and the frame is skipped. The full readback copies Rt into `st[0]` and maps it with no flags. Both calls name the bare `MapFlags`. With Vortice.DXGI now visible, probably through a using or global using that the other work brings in, that name likely resolves to two enums, Direct3D11's and DXGI's, and the compiler rejects it as ambiguous.

I can't drop the DXGI import, because the surrounding code needs it. An alias using at the top would work, but it adds a name readers have to look up for just two call sites. So I fully qualify both as `Vortice.Direct3D11.MapFlags`, which keeps the values identical. Nothing about timing or the skip-on-busy behaviour changes. The check is that the project builds, and that ring capture still skips a frame when its copy isn't ready. Other files that name `MapFlags` with both namespaces in scope still need a look.